On PCs set to a locale with a decimal comma, the Sonimix driver misreads the instrument's decimal-point replies and sends set points with a comma. Numbers exchanged with the instrument should use the decimal point regardless of the Windows regional setting, so readings and set points are correct everywhere.

The command helper that sends a point to a channel and reads back the actual position currently calls double.TryParse on the reply with the current culture. It returns -1 when parsing fails, and a genuine "-1" reply looks the same as a failure. Under a culture like de-DE a reply such as "12.5" either fails or parses to the wrong magnitude, because the instrument always uses a decimal point. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture. I am not switching the thread culture globally, because that would affect UI formatting.

The -1 sentinel ambiguity stays as it is. I only update the comment to describe the invariant parsing. The device class needs the same fix in both of its mix-ratio parses and when it formats MixValueSetPt for SLST. A test should run under a comma culture, feed a reply like "12.5", and check that the helper returns 12.5, not -1 or 125.